In dark mode the chart category colours are lightened, but the window itself stays light. Pie and bar segments then look washed out against a light background and don't match the rest of the charts. Each category should keep one colour in either theme.

Right now CategoryColor maps each CategoryType to a fixed ARGB value. When MainWindow.IsDarkMode is set, it then interpolates that colour 25% toward white. This assumes the chart sits on a dark background. Since the window stays light, the lightened colours only lose contrast and drift away from the legend's meaning. The chart helpers make the same assumption: ChartHelpers switches text, line, grid and fill colours on IsDarkMode. Both have to change together, or the charts end up half-themed.

I could pass the theme in as a parameter instead of reading the static flag. But nothing needs a dark variant any more, so the simplest correct choice is to return OxyColor.FromUInt32(argb) directly. The dependency on MainWindow then goes away entirely, and so does the using directive. The null return for a missing category stays the same. A test should pin down that CategoryColor returns the same value whether IsDarkMode is true or false.